Plasma ball rays can't be set up or torn down cleanly by whoever spawns them. They have no highlighted versus resting colour, and they don't start out at the ball's shared intensity. Rays should show a distinct colour near a finger and begin at the ball's current overall intensity.

Right now RaggioPlasma has a public `controller` field that the spawner has to wire up by hand. It has no way to take on the ball's current intensity when it is created, so a new ray probably starts at some default until the next update. Its colour is whatever the LineRenderer `linea` was given. I'll add an `Inizializza(controller, tocco)` entry point that stores the controller and calls `AggiornaIntensita(controller.intensitaTotale)`. That way every ray starts in step with the others. I'll also add a `Distruggi` for symmetry, so callers never touch `Destroy` directly.

For colour, I'll add `coloreEvidenziato` and `coloreNonEvidenziato`, both defaulting to white, plus a `colore` property. The getter reads `linea.startColor` and the setter writes both start and end. That keeps the gradient uniform and avoids a separate colour field that could drift out of sync with the line. The `tocco` parameter isn't used yet. The controller's spawn and removal code still needs a look so it calls these methods. A test should check that after `Inizializza` the ray holds the controller and uses `intensitaTotale`, and that setting `colore` updates both line colours.